This screen's code is hard to read in a few places, and it should be tidied without changing what the game does. The background particle emitter builds its start colour from `Game1.MainColor` through a chain of redundant casts. The lobby avatar drawing uses a one-letter variable. In `HandleInput`, the flag that decides whether the match can start is called `lb`, which says nothing about its meaning. Anyone reading or changing the start-of-match logic has to work out what these mean. The goal is clearer names and simpler expressions, with identical colours, avatar drawing and ready-check behaviour.

The emitter colour takes the red and green of `Game1.MainColor`, scales each by 0.25 as a double, casts to byte, widens to int and passes the result to the int overload of `Color`. Blue goes through an int cast as well. I plan to drop the double and int casts. The channels are bytes, so multiplying by 0.25 already gives a double. Casting that to byte truncates exactly as before, and the value always fits because a byte times 0.25 stays below 64. Passing three bytes still picks the int overload of `Color`, since there is no three-byte overload, which should give the same channels with full alpha as before. That overload choice is the one point I need to check; the resulting colour should not differ.

The avatar texture from `GetImageAsTexture2D` sits in `t`. I am renaming it to `avatar`, and the null check, origin and scale stay as they are. In `HandleInput`, `lb` starts true. Outside a lobby it becomes false when any connected input flag is not Ready. Inside a lobby it becomes false when any member is not ready, and in the else branch that isn't about members. That last case is probably when the lobby has too few members or no data, though I should confirm what the condition tests. When the flag is still true, the code counts players and probably starts the game. `allReady` describes that meaning. I am keeping the `== true` comparison and the control flow so the change stays a pure rename and can't alter when a match starts.

All uses of `lb` and `t` are local to their methods, so nothing outside them needs to change. There is little to unit test here. A quick check should confirm the particle tint matches for a few `MainColor` values, including channels of 255 and 0. It should also confirm that the match still refuses to start while any local player or lobby member is unready.